Line strings in ISOBUS task data (V2) can be read as WGS84 geometry but cannot be written: there is no way to set a line string's points from a geometry, and point writing accepts only a Coordinate. The geometry API also still depends on GeoAPI types. Line strings need to be writable from a NetTopologySuite Geometry, in the same shape they are read as, so that edited boundaries and lines can be stored back into task data.

Today GetWGS84Geography on the line string builds a Polygon when IsClosed is true and a LineString otherwise, from its points' coordinates in document order, and it returns a GeoAPI IGeometry. Nothing goes the other way. The library is moving from GeoAPI to NetTopologySuite's concrete Geometry, and IGeographicObject now takes and returns Geometry. So the getter's return type changes and the GeoAPI using goes. The writer should mirror the reader exactly. When IsClosed is true I accept a Polygon and take its Shell. Otherwise I accept a LineString. Anything else throws ArgumentException naming the expected type. I clear XmlV2.PNT and add a new PNT for each coordinate through the PNT setter, which now takes a Point and no longer a Coordinate. A polygon's holes are deliberately not kept here, because PLN stores holes as separate interior line strings. The line string's type and other attributes are left alone.

Edge cases: a shell ring repeats its first coordinate at the end. If the getter also closes the ring by appending the first point, a round trip could duplicate that point, and that still needs a look. The PNT setter converts to decimal and so throws on NaN or infinite values. A test should round-trip both an open and a closed line string, check that a wrong geometry type throws, and check that earlier points are replaced rather than appended to.